The test for choosing a difficulty does not exercise the real mission flow. It reaches into a private record inside the combat code by reflection, fills it with hand-made entries, and calls the difficulty setter directly. So it never checks that a mission actually spawns the enemies for every level and that picking a difficulty on the loading screen removes those meant for harder levels. Any rework of that internal record breaks the test even when behaviour is correct. A real regression in spawning could also slip through. The test should drive the actual spawn-and-begin path instead.

Today `SetDifficulty_RemovesEnemiesSpawnedOnlyForHarderLevels` builds a two-unit field with `Field(20)` and adds a Team2 unit through `CombatScene.Unit`. It then pulls the private `spawnedEnemies` list off `IgCombat.i` through `GameWorld.Get`. It reads the list's generic element type and uses the `Spawned` helper to construct entries with `Activator`, writing their `enemy` and `difficulty` fields by name. Finally it calls `IgCombat.i.SetDifficulty(NORMAL)`. This couples the test to a private field name, to the shape of a private type, and to field names inside it. It also skips everything that actually produces those entries. If the record changes shape, the test fails for the wrong reason. If spawning stops recording enemies, the test still passes.

I want the test to follow what a player sees. The mission spawns an enemy at each difficulty level. The player picks a difficulty on the loading screen, and the mission begins with the harder-only enemies gone. `MissionScene` gives me a mission with its script and UI, and `m.Begin(difficulty)` stands for the loading-screen choice. So the test creates one `IgSpawn` per difficulty (EASY, NORMAL, HARD), names each GameObject after its level, waits for the mission script to log "init done", and then begins at NORMAL. I could keep poking the record by reflection, but that keeps the brittleness I am trying to remove.

Real spawning needs data and assets the test world lacks. I need a stat "bad" made with `CombatScene.Stat`, with resources that reference an ammunition source "body", plus step and die sound arrays and a `gui_anchor`. I append it to the database's `stats` and set `ammunitionSources` through `GameWorld.Set`. The prefabs the spawner probably loads also need to exist: the unit template with `StoreInformation` and `IgUnit`, the body with an `Animation`, the anchor, and an `IgUnitEffectSignsUI` for the HUD. A small `Asset` helper registers each one through `Engine.Prefab`. It creates every GameObject inactive so components do not wake up half-configured. The spawn objects get the same care: I add `StoreInformation` and `IgSpawn`, set `player = false`, `statId`, `difficulty`, and an empty `statIdVariants`, and only then activate them. That way their startup code sees complete fields, and the empty variants keep the stat fixed at "bad".

Waiting is bounded: `GameWorld.Frames` runs until the script's calls contain "init done", with a limit of 10. Before beginning, I check that all three enemies exist. I expect the order HARD, NORMAL, EASY, which is probably how the spawner adds them to `IgUnit.units`; if that ordering assumption is wrong, the assertion will show it. I keep a reference to the HARD unit so I can check afterwards that it is actually destroyed.

After `m.Begin(NORMAL)`, the test asserts that `IgUnit.units` names only NORMAL and EASY, and that the HARD unit compares equal to null in Unity's sense. That pins down both parts: the unit drops out of the roster and its object is destroyed. Because the test now uses `Concat` and `Select`, the imports switch from `System.Collections` to `System.Linq`. The old `Spawned` helper goes away, since nothing needs to construct the private record by hand anymore.